Matching alpha and beta spectra back to their search results gets slow on large batches. For every temporary spectrum ID that has both alpha and beta results, the code scans the whole list of search spectra again, so the work grows roughly with the square of the batch size. Pairing should take about constant time per ID, with the same CSMs produced as today.

After `CreateAlphaBetaForMultipleSpectra(batch)`, the code runs both searches. It then walks `SpectrumIdToTempIdMapping`, and for each tempId present in both `alphaResults` and `betaResults` it sets `csmCreator.AlphaSpectrum` and `BetaSpectrum`. It finds them with `First(s => s.SpectrumId == tempId)` over `ToSearchAlphaSpectra` and `ToSearchBetaSpectra`. Each lookup is a linear scan, and it happens once per tempId, so a batch with many spectra pays for many full passes. The results are already keyed by tempId. The spectra collections are not.

I'll index each collection once per batch, right after the searches, using `ToDictionary` on `SpectrumId`, and use the indexer inside the loop. That stays local to this method, and the collections are not modified between the searches and the loop. There is one difference in behaviour to keep in mind. `First` quietly picks the first match when a SpectrumId repeats, but `ToDictionary` throws. Temp IDs should be unique per batch, but that still needs a check in the spectra creator. A missing ID throws in both versions, though as KeyNotFoundException instead of InvalidOperationException. A test should run a multi-spectrum batch and confirm the CSMs match what the old pairing produced.